In the supplier view's code-behind, the Delete-key handlers for the planting data, fertiliser source and field fuel grids all loop over the selected rows with a variable named `syn`. The name is unclear and says nothing about what it holds. That makes the three handlers harder to read and review, especially next to the comments about which rows get skipped. I want the loop variable to say plainly that it is the selected grid row. Nothing should change in behaviour: the same rows get the same service calls, in the same order.

Each of the three handlers checks for Key.Delete and then iterates over the grid's SelectedItems filtered with OfType to that grid's row type: SupplierPlantingDataVM, FFBSupplierFertiliserSourceModel or FFBSupplierFieldFuelModel. For each row whose ID is neither null nor zero, it creates a new SupplierService and calls the matching delete. For planting data that is deletePlantingDataById, which gets the ID. For fertiliser sources it is DeleteFFBFertilizer, which also gets the ID. For field fuel it is DeleteFieldFuel followed by DeleteFieldFuelValue, and both take the whole model. The loop variable is `syn` in all three, and it is unclear what that is meant to stand for. A reader has to look at the OfType argument to work out that it is simply the current selected row.

I'm renaming it to `row` in all three loops. That matches the existing comments, which already talk about "selected row" and "Rows with a null or zero ID". I also considered more specific names per grid, such as plantingData or fieldFuel. But the handlers are deliberately parallel, and using the same name keeps them easy to compare side by side. The type is already in the OfType call. Every use of the variable sits inside its own foreach, so a local rename reaches all of them: the ID checks, the ID arguments, and the two model arguments in the field fuel branch. Nothing outside these loops refers to it. I should confirm that `row` doesn't shadow any field or local already in scope in these handlers.

The change is purely cosmetic. The null and zero checks stay as they are. SupplierService is still constructed once per row with a non-null, non-zero ID. e.Handled is still left false, so the grid's own Delete handling still runs. A test doesn't need new assertions. The existing behaviour should simply still hold after the rename. Deleting a mix of saved rows and rows with a zero or null ID should call the service only for the saved rows. For field fuel, both delete calls should receive the same model instance.